The Excel export that builds the declaration workbook (the appendix sheets and the TK_HQ copies) declares its worksheet variables with `new Excel.Worksheet()`. These are then immediately overwritten by sheets taken from the workbook. The throwaway objects are wasteful and may leave stray COM references or fail at runtime. The export should keep working the same way without creating them.

In the export routine, several locals are started as `new Excel.Worksheet()`: PhuLucNext, HQ, and inside the while loop over sotrang both HQr and NameSheetHQ. Each one is reassigned right away, or later in the case of PhuLucNext, by casting an entry from workBook.Worksheets. Worksheet is a COM interop interface, so `new` on it goes through the coclass and asks COM for a fresh worksheet object that is never attached to the workbook. At best this is a wasted COM object and a reference that is never released, and it is repeated on every loop iteration. At worst the creation throws because that class cannot be created outside a workbook.

The simplest fix is to initialise each of these variables to null and leave every later assignment as it is. I don't want to reshape the copy or rename logic. Because HQ, HQr and NameSheetHQ are each assigned before anything reads them, null is never read for them. For PhuLucNext I still need to check that no path reads it before it is assigned. A test should run the export with enough rows to produce appendix sheets and several TK_HQ copies, then confirm the sheet names and contents are unchanged.